Favoriting or unfavoriting a document while the pending changes are queued locally does not reach the server when favorites are synchronised, so a document's favorite state can differ between the device and the server. Folder favorites may not have the same gap. Queued document favorites and unfavorites should be sent along with folder ones, so users see consistent favorites everywhere.

The sync service builds two FavoritesModel requests from favoritesDelta: one for Favorite actions and one for Unfavorite actions. Each request fills Files and Folders by filtering on RecordType. Folders are matched on FavoritesRecordType.Folder, which is what the repository writes for folder records. Files, though, are matched on FavoritesRecordType.File. The repository stores document records as FavoritesRecordType.Document. That mismatch probably keeps every queued document change out of both requests. In the repository the actions are also moving from Add/Remove to Favorite/Unfavorite. The service already filters on Favorite/Unfavorite, so after that rename the action check lines up.

I am changing the Files filters in both the send and the delete request to FavoritesRecordType.Document. I am not making the repository write File, because the enum probably no longer has a File member used for this purpose and Document is the name the rest of the code now uses. The Files property on FavoritesModel stays as it is, since it probably follows the server contract. I still need to look for any other place that reads or writes FavoritesRecordType.File. A test should queue a document favorite and a document unfavorite and check that each record's Value lands in Files of the matching request. It should also confirm that folder records still land in Folders.